The goods spreadsheet import in the Membershop goods module no longer builds against the business component library. It refers to item-type, commission-type and system-define enum members that the library does not expose under those names. It also passes results to the category and item Add methods by `ref`, which does not match the methods' signatures. The import has to compile again and keep doing what it does now: map 服务, 商品, 耗材/原料 and the commission labels to the right stored codes, and create missing categories. Otherwise shops cannot bulk-load goods.

The import loop reads each row and turns the Chinese type label into a numeric code. It does this by casting enum members: `ItemType.Service`, `ItemType.Production` and `ItemType.Material` for items, and `CommisionType.DoNotComm` and `ByPercent` for commission. When a category is missing, it builds one with `DictDataIsSysDefine.Default` and calls `catregoryObj.Add(..., ref categCode, ref msg)`. Later it saves the item through `itemobj.Add(itemInfo, ref errMsg)`. None of this compiles against the current library. The sibling goods pages need the same kind of fix, so the enums and method signatures probably changed underneath all of them.

I'll point each reference at the member the library actually defines. That means `ItemType.ServiceItem`, `ItemType.Product` and `ItemType.Meterials` (the spelling is unusual, but it is the name that exists), and `CommisionType.None` and `CommisionType.ByRate`. The two Add calls switch to `out`. I am not adding local constants or string-to-enum parsing to hide the names. The other goods pages reference the enum members directly, so keeping the same style makes the codebase consistent and lets the compiler catch any future drift. With `out`, setting `msg` and `categCode` to null beforehand becomes redundant. It does no harm, though, and leaving it keeps the edit small.

The one change that is more than a rename is `Is_SysDefine`. `DictDataIsSysDefine.Default` does not exist, and a category created by the import is user data, not a system definition, so `No` is the right value. Someone should confirm that `No` maps to the code the category list already uses for user-created categories. Otherwise these categories might become locked against edits. I also need to check the "按金额计提" branch, which I'm not touching, because its commission member must still exist under its current name. The stock-warning-line check compares `Item_Type` with `ItemType.Production`, so it has to use the same member as the "商品" mapping, or products would lose their warning line.

A test should import a small sheet with one row of each type and check the stored `Item_Type` codes. The empty, 不计提 and 按比例计提 commission cases should each store the expected `Commision_Type`. A row that names a new category should create that category once with `Is_SysDefine` set to No. A later row with the same category name should reuse it. Only 商品 rows should carry the stock warning line. The success and failure counters should also match the rows.